Automatic exposure does nothing today. The per-frame exposure update returns at once, so the scene's brightness is never metered and the exposure never adapts. The exposure component's settings have no effect: minimum and maximum exposure, how much of the darkest and lightest parts to ignore, and the lighten and darken half-lives. The exposure should meter the source's luminance while ignoring those extreme shares. It should then move toward the metered value at a rate that does not depend on frame rate, with separate speeds for lightening and darkening. The first frame should take the metered value at once, and a skipped frame should keep the last exposure.

Right now `Update(RenderTarget, Time)` is just a `return`, and `ReleaseResources` is empty. No material or target is ever made, nothing is drawn, and `CurrentTexture` never gets a metered value. The settings, such as `darkIgnore`, `lightIgnore`, `minExposure`, `maxExposure` and the two half-lives, are stored but nothing reads them. The fix is mainly to build the pipeline those fields already imply.

I'll run it as a short chain of full-screen passes, each reading one target and writing the next, through one helper. The helper pushes the output target, calls `GraphicsDevice.Instance.PostProcess` with the material, and pops the target. The first pass samples the source's luminance into a row of `samplesCount` texels, and the second bins those into `binCount` texels. The third turns the histogram into one metered luminance, skipping the dark and light shares. The last pass either takes that value outright (`Exposure#Reset`) or mixes it with last frame's exposure (`Exposure#Mix`). I could read the histogram back and do the maths on the CPU, but that would stall on the GPU every frame. Keeping everything in 1×1 and 1×N targets keeps the metered values on the device, and the tone map can sample the result directly.

For adaptation I need the previous exposure as an input. Rather than copying it each frame, I'll keep two 1×1 exposure targets and swap them after each draw, so the new one becomes next frame's `LastExposure`. `CurrentTexture` then points at the one just written. The mix factor per frame is 1 − 0.5^(dt/halfLife). This makes "half the way per half-life" hold at any frame rate, whereas a fixed lerp weight would not. Lightening and darkening each get their own factor, and the shader picks one by direction. At dt equal to one half-life the factor is 0.5. A zero half-life with zero dt would give NaN, so whatever the setters allow there still needs a look.

I'll create resources lazily on the first `Update`, keyed on `sampleTarget` being null. `CreateResources` sets `reset`, so the first frame, and the first frame after a release, takes the metered value with no blend. If any material fails to load, `Update` returns before drawing. `SkipFrame` returns before doing anything, so the last exposure and `CurrentTexture` stay as they were. Parameters only go to the materials when `dirty` is set. That relies on the property setters marking it, which I should confirm. `ReleaseResources` disposes all five materials and five targets, nulls them so the next `Update` rebuilds, and clears `CurrentTexture`.

Other pieces have to come along. The `Exposure` effect needs the `Sample`, `Histogram`, `Luminance`, `Mix` and `Reset` techniques, with parameters matching the names I set: `DarkIgnore`, `LightIgnore`, `MinExposure`, `MaxExposure`, `LastExposure`, `LightenFactor` and `DarkenFactor`. `ExposureComponent.UpdateExposure` is also empty. It should keep one `Exposure` per camera handle, copy its settings in each frame, call `Update` with `World.DeltaTime`, and expose the resulting texture for the tone map to apply.

A test should pin the pass chain through the draw count and the per-draw source and target hooks. A metered frame makes four draws, in order from source to exposure. The first frame uses the reset material and later frames use the mix material. The mix's `LastExposure` should be the texture written the frame before, which shows the swap works. Setting dt equal to a half-life should give factors of 0.5. A skipped frame should add no draws and leave `CurrentTexture` unchanged.